The cutscene/script player code is hard to read and maintain. Key handling compares against bare numbers like 4 and 7, Simon's animation reset uses bare 12 and 28, and casts such as (int) and (short) are wrapped around values that are already the right type. Many empty catch blocks contain throwaway counters like "int x5 = 3; x5++;" that do nothing. The wanted outcome is code that says what it means, with named keys and animation states, no redundant casts and no dead statements. Behaviour must not change at all, so existing tests keep passing.

Right now KeyPressed in this script player checks key == 4 to advance or skip the script and key == 7 to request a change to m_cnclState. Those numbers only make sense if you already know the engine's key table. Other states use the same raw values: the pause menu and the equip menu compare against 0, 1, 2, 3, 4, 7, 9, 11, 12, 13 and 15. DashEngine has named key constants, so the plan is to use DashEngine.KEY_SELECT and DashEngine.KEY_CLR here. The other screens are switching to KEY_UP, KEY_DOWN, KEY_LEFT, KEY_RIGHT and the digit keys in the same way.

In the avatar-scene update, when the object is Simon, the code sets m_legAnim = 12 and m_torsoAnim = 28 to put him back to idle. I'll use AvatarSimon.EAS_LEG_IDLE and AvatarSimon.EAS_TORSO_IDLE. I still need to confirm those constants really hold 12 and 28. If either differs, the cutscene would leave Simon in the wrong pose, and nothing would fail at compile time.

The casts are noise. The code does (short)35 when assigning box.dy, wraps r.x, r.y, r.dx, r.dy in (int) before g.fillRect, wraps the shifted colour sum in (int), and casts r.pos[0] and r.pos[1] before building an AEERect. The fillRect call and the AEERect construction already go through int-typed parameters, and rect.x in the border code is assigned int expressions elsewhere. So these fields are probably int already, and dropping the casts should compile to the same thing. I do need to check that r.pos is an int array and that rNum, gNum and bNum are ints. If pos were float or long, removing the cast would break the build or pick a different overload. The compiler will tell me either way, which makes this a safe mechanical step.

The empty catch blocks are the larger cleanup. Ten of them declare a local like x1, x2, x3, x4, x5 or x6 and increment it. These were probably breakpoint anchors, and they do nothing at runtime. I'll delete the bodies but keep the try/catch structure exactly as it is. The swallowing behaviour stays, including m_renderQue.Clear() in the render catch, and the "i--; continue;" after the inner catch in the update loop stays untouched. Changing the error handling itself would be a behavioural change, and that is out of scope here. The unused exception variables will still cause warnings, but that's acceptable for now.

I considered bringing the neighbouring states into line in this same pass instead of a separate one. In the pause menu, addItem takes literal ids 0 to 6, and those become EMO_ constants. The equip menu class has the odd name ss_dushEquipMenu, which is unclear, so I'll rename it to ss_EquipMenu. The test that asserts the sub-state type after pausing has to move to the new name. The border-rect code in another screen has the same redundant (int) on image Width and Height. Doing everything together keeps the conventions consistent. It also avoids leaving half the key handling numeric.

For testing, the existing input-driven tests are the main guard. Pressing Return to reach the equip menu goes through KEY_SELECT, so those tests cover the constant mapping. For this file I'd like one test that starts a script, sends the select key and checks that the script advances or sets the user override. It should also send the clear key and check that the handler receives a state change to the cancel state. Ideally a further check confirms Simon's animations equal the idle constants after a scene update.